A frame's hardware scan through IDtmHardwareIdentification does not give a usable result. The frame should receive the device's VVO identification (serial number, device type, DTM type) in its scan response. After each scan, a second scan should be accepted. The frame's log should show which invoke ID each answer belongs to.

Today ScanHardwareRequest only starts a scan when hwScanAction is null and communication is possible. Nothing in commJobResultCheck handles the scan job's result, so hwScanAction is never cleared and the frame probably never gets an answer. The job factory also builds CommJobHwScan for JT.hwScan but not for JT.scanFdt. So I map JT.scanFdt onto CommJobHwScan too. In commJobResultCheck I add a case that passes the job's success, GetScanResult() and ScannedBusType to hwScanAction, then sets hwScanAction to null. This gives one place where the scan ends, so a later request is accepted. I also update the comment in ScanHardwareRequest to match.

The test frame's OnScanHardwareResponse logs only the response. A test waiting for "OnScanHardwareResponse hwscan1" could not match it. I add the invokeId to the log line, as OnScanResponse already does. The test pins down four things: the response carries the vvoident serial number, deviceTypeID and dtmTypeID, and a second scan, hwscan2, is accepted and answered.